When a server install is requested with validation, the agent ignores the request and always runs SteamCMD without validate. As a result, corrupted or partial Steam game files can't be repaired through a reinstall. The validate choice should reach SteamCMD on install, while plain updates stay unvalidated.

Today `InstallServerAsync` accepts a `validate` argument but drops it when it calls `InstallAsync`. The hub call to the agent sends only the server id, app id, path and the `forceWindowsPlatform` flag. On the agent side, `NodeHubHandler.InstallSteamApp` hard-codes `validate: false`. The flag therefore has to be carried the whole way through. `InstallAsync` takes it, and `UpdateServerAsync` passes false explicitly. The `CallAsync` invocation sends it as a fifth argument, and the handler forwards it to `InstallOrUpdateAsync`.

On this side, the SignalR registration has to match the new arity. That means the `On<Guid, int, string, bool, bool, string?>` overload with a lambda taking `validate`. Otherwise the agent won't bind five arguments. `CallAsync` currently treats any count of four or more as exactly four. It needs a real case for four and a default case for five. I also need to check that no other caller passes more than five arguments. A test should confirm that an install with validate=true reaches SteamCMD with validate set, and that an update never does.